Captions on several controls, including buttons, navigation buttons, state-driven indicators and the text label, are sized and placed from the text block's ActualWidth and ActualHeight. Those values only hold once layout has run. Text blocks that were just built, just changed, or not yet in the visual tree report zero or stale sizes. The result is backgrounds of the wrong size, misaligned captions and truncation that misbehaves, and the height-growing loops may never stop. Every caption measurement needs to reflect the text as it is at that moment, whether or not it has been laid out.

Right now the text control reads _textBlock.ActualHeight and ActualWidth everywhere it needs a size. ScaleTextBlock divides by them. The token-width helper builds a fresh TextBlock and returns its ActualWidth. HandleTextTruncation uses a temporary "A" block to step the font down and to compute errorAmount. The size-to-fit-disabled path and the main caption path use them to size _rectangle and to feed HandleAlignment. All of these read the size straight after setting Text or FontSize, or on a block that was never added to the tree. Nothing in between forces a layout pass, so the values can be zero or belong to the previous text.

That matters most in the truncation loops. One loop appends "i" while existingHeight equals _textBlock.ActualHeight. Another doubles the buffer while ActualHeight is at or below Height. Two more trim characters or inlines while the height exceeds Height by more than 5. Every one of them changes Text and then re-reads the height, expecting it to have moved. If the height stays stale, the first loop probably never ends, and the others end at the wrong place. The token block and the temp "A" block are never laid out at all, so their widths are probably just zero.

The fix I want is one measuring routine in ControlUtilities that takes a TextBlock and returns its desired text size on demand. Every ActualWidth and ActualHeight read becomes a call to it. The other way the code invites is to call UpdateLayout, or Measure and Arrange, at each site. That would scatter layout forcing through many methods and several controls, with slightly different constraints at each one. A single helper gives every control the same definition of "text size". It also makes the existing comments true again: the state control's comment already says the Text is measured before it joins the tree. I deliberately call the helper at each read rather than caching a value. The loops mutate the text between reads, and a cached size would bring the staleness right back.

There are edge cases to check. The helper must honour the block's wrapping and width constraint. The append-"i" loop relies on height growing once the text wraps, so measuring against an infinite width would make that loop run forever. ScaleTextBlock keeps its guard that height and width are above zero, and the check that "A" is wider than Width still clears the caption. Empty text probably measures to a zero width, so the branch in the main path that handles a zero-width block stays meaningful. Repeated measuring inside the loops costs more than a property read, but the counts are small.

The same pattern sits in the other controls: the button variants, NavigationButtonME, and the multi-state control. Each sets m_text.Width and Height from TextTextBlock and passes the same values to ControlUtilities.HandleAlignment, so each gets the same substitution. While I am in the multi-state control, the caption-change handler only sets m_text.Caption. The visible caption lives in m_textCav as a new Text built by SetVisualState, so that handler should clear m_textCav and add SetCaption(state) instead. NavigationButtonME also picks up IRamlClickable in the same pass.

Tests should cover several cases. A TextBlock that was never added to a tree should give a non-zero size for non-empty text, and the size should change immediately after Text or FontSize changes. HandleTextTruncation should terminate and leave the text within Height, or within the tolerance of 5. A caption whose single "A" is too wide should end up empty. Captions aligned TopLeft, MiddleCenter and BottomRight should land at the expected offsets before the first render.